The data-access code that loads people and emitter records no longer builds. The extension-method call on the integer read from the "RegimeTributario" column no longer resolves. Records should keep loading as before: a stored value maps to the matching tax-regime enum, and a NULL value falls back to Simples Nacional. Everything else in these readers stays as it is.

Two reader blocks convert the integer from reader["RegimeTributario"] into RegimeTributarioPessoaJuridica. They do it by calling GetEnumByOrder as an extension on the result of Convert.ToInt32. When the column is DBNull, the property is set to SimplesNacional. The extension-style call no longer binds, probably because the helper is no longer exposed as an extension on int. The emitter reader has the same problem, and so does its DeCripto call on the password string. The simplest fix is to call the static class directly: EnumExtension.GetEnumByOrder<RegimeTributarioPessoaJuridica>(Convert.ToInt32(...)). That keeps the same conversion and the same generic argument, so the mapping should stay as it was. I'm not rewriting this as a plain cast, because a cast could map values differently from "by order".

The DBNull branch and the SimplesNacional default stay the same. Other call sites that still use the extension form need a look, because further files change as well. A test should load a row with NULL, which must give SimplesNacional, and a row with each stored value. Each of those should give the same enum member as before.